The plot data export menu offers the wrong set of formats. It lists generic audio, image, CSV, MATLAB and data-frame exports, but users need wave export, static data export to Excel and CSV, and spectrum export to Excel and CSV. Without these they cannot get plot and spectrum data into their spreadsheet tools.

The static constructor of ExportBackgroundWorkerFactoryManager registers five factories: AudioBackgroundWorkerFactory, ImageBackgroundWorkerFactory, CsvBackgroundWorkerFactory, MatlabBackgroundWorkerFactory and DataFrameBackgroundWorkerFactory. Whatever the manager exposes to the export UI probably comes from this registration, so the available formats follow directly from this list. I am replacing the set with WaveExportBackgroundWorkerFactory, StaticDataExportExcelBackgroundWorkerFactory, StaticDataExportCsvBackgroundWorkerFactory, SpectrumExportExcelBackgroundWorkerFactory and SpectrumExportCsvBackgroundWorkerFactory. I am splitting by data kind and by output format rather than keeping one generic CSV factory. Static data and spectrum data probably need different columns, so a single CSV writer would have to branch on the data kind internally.

Those five factory classes have to exist in the same namespace. Each one needs to implement whatever interface RegisterFactory expects. The old factories probably need removing or a check for other references. If RegisterFactory rejects duplicates by key, each new factory needs a distinct identifier. A test should check that the manager reports exactly these five factories, in registration order if the UI depends on that order.